The GuestRequests methods for the OperaCloud path declare local settings whose names no longer match what they do. A boolean named as if it controls a security header is passed to the envelope builder, and two strings are named as if they list namespaces to strip, though they are element names. The comment beside the unused security-header call repeats the wrong idea. Other OWS wrapper classes are being brought to one shared naming. These methods should follow it, so that a maintainer adding a new operation knows what each value means. Behaviour must not change.

Each of the three GuestRequests methods starts its OperaCloud setup with the same block of locals. A boolean, thisRequestHasSecurityHeader, is set to false. thisRequestName is "GuestRequestsRequest", thisRequestRemoveNamespaces is "ResvNameId", thisResponseName is "GuestRequestsResponse", and thisResponseRemoveNamespaces is "GuestRequests". The boolean and the first two strings go into BuildFullXmlMessage, together with the username, password, logged header and body. The response pair goes into SortXmlResponse, which reshapes the reply into a bare GuestRequestsResponse document for the XmlSerializer.

The names misdescribe these values. The boolean does not decide whether a security header is sent. BuildFullXmlMessage is passed PmsUsername and PmsPassword and probably builds that header itself, while the SecurityHeader call beside it produces a string nobody uses. In the other wrapper classes the same parameter position is now called removeOuterRequestNode. The "RemoveNamespaces" strings are element names: "ResvNameId" is the second outermost node of the request body, and "GuestRequests" is the second outermost node of the reply. The comment in the first method claims the header is governed by a flag that is false. A reader could easily conclude that OperaCloud GuestRequests calls go out without credentials, so that comment must be corrected too.

I want these locals to follow the scheme already used elsewhere: removeOuterRequestNode for the boolean, secondOuterMostRequestNode and secondOuterMostResponseNode for the inner element names. That scheme lines up with the roles these arguments play in BuildFullXmlMessage and SortXmlResponse. The LOV and document-list classes also use outerMostRequestNode and outerMostResponseNode for the outer names. Here I keep thisRequestName and thisResponseName, because those names already say plainly what they hold and limiting the edit keeps it small. I could wrap the settings in a shared helper or one per-operation structure, since all three methods repeat the same block. But that would change call shapes across many files, and the goal now is only clear names, not restructuring.

Every value stays the same: false, "GuestRequestsRequest", "ResvNameId", "GuestRequestsResponse" and "GuestRequests". The argument order in both calls stays the same, so the posted envelope and the parsing of the reply are unaffected. The unused SecurityHeader call stays where it is; I only rewrite its comment to say that its result is ignored and that BuildFullXmlMessage forms the header from the same username and password. Whether that call should be removed is a separate question. The Opera (non-cloud) branch does not touch these locals and needs no change.

The rename has to be complete inside each method. All three methods declare the same names, and each uses them twice, once in BuildFullXmlMessage and once in SortXmlResponse. If one use is missed, the compiler reports it, because the old identifiers will no longer exist. The other wrapper classes, such as the LOV queries, document lists and room assignment, are being moved to the same vocabulary. Any remaining callers of BuildFullXmlMessage in files I am not editing probably still need a look so the naming ends up consistent.

A test should pin down that nothing observable moves. For each of the three methods on the OperaCloud path, with fixed settings and a canned reply, RawRequest should be byte-for-byte identical to what it was before. The same canned GuestRequests reply should still be reshaped and deserialised into an equivalent GuestRequestsResponse, and the method's result should be unchanged.